In the request method that encrypts the outgoing JSON and decrypts the response, the local holding the DES cipher key is just called `key`. That generic name hides what it is for and is easy to confuse with other keys, such as `Common.APP.WinPreKey`. Rename it to say plainly that it is the DES key, with no change in behaviour.

Right now the method builds a string from `Common.APP.WinPreKey`, the segment of `requestUrl` after "c=" up to the next '&', and the suffix "wi". It stores the result in a local named `key`. That same value goes to `DesUtil.Encrypt` for the request body and to `DesUtil.Decrypt` for the "data" field of the response. The name says nothing about which cipher uses it. Beside `WinPreKey` and the JSON handling, "key" could just as well mean a dictionary or JSON key. I want the name to match the `DesUtil` calls, so `desKey` it is.

This is only a rename. The expression that builds the value stays exactly the same. Both the encrypt and the decrypt call must use the renamed variable, or the round trip breaks or the code won't compile. The local is probably used nowhere else in the method, but I'll check before building. A test should confirm that the request ciphertext and the decrypted response are unchanged for a given command and URL.